The test harness's drop helper always switches off opening reports, so the path that hands a freshly written report to Internet Explorer can never be exercised. Tests that tick "In IE" need the report to actually open there, while every other drop still skips opening, because the default viewer can't be launched under test.

Right now Drop clears CheckOpenOnViewer unconditionally, raises OnDragDrop on Panel1 with the paths, then pumps until ButtonFolder's text returns to its Tag. So no test can observe the report being handed off for viewing. I want a host-facing test that checks CheckUseIE, drops a folder, and expects a stub iexplore to log the report path. With opening always off, that hand-off never happens. The simplest fix is to tie CheckOpenOnViewer to CheckUseIE: it stays off in the default case, where launching the system viewer would break, and turns on only when the caller opts into IE. That is better than adding a parameter to Drop, because the form's own state already says what the test wants.

The doc comment needs updating to say this. The IE test should wait for the stub's log and check that the logged file's contents match the single report TakeReports returns for the folder. I should also make sure the stub is what actually runs, through the STUBS_LOG setup, and not a real browser.